Patching the CDR settings with only the comma-delimiter choice should leave the enabled CDR fields exactly as they were. Today nothing verifies that a patch changing just RemoveCommaDelimiters keeps each field's name, order and length, including a length of 0, when the settings are read back. A silent loss or reset of the field layout would corrupt CDR output for anyone who only toggles the delimiter option.

The CDRSettings endpoint accepts partial patches, and RemoveCommaDelimiters sits alongside EnabledFields, a list of name/length pairs. My concern is that a patch carrying only the delimiter flag might rebuild or re-derive the field list instead of leaving it alone. Lengths are the likely casualty, since the stored layout may depend on the delimiter mode. A zero length on a field like from-no is the sharpest edge case, because zero could be confused with "unset" or replaced by a default. This is an inference; I still need to check how the settings handler merges partial input before I can say where any such reset would happen.

I'm pinning the behaviour with a test in SettingsSingletonsTests rather than only reasoning about the handler. The test wraps the run in ParametersKept so the global settings are restored afterward. First it sets a known state: delimiters kept, with callid at length 10 and from-no at 0. Then it sends a patch that changes only RemoveCommaDelimiters to true. Finally it GETs the settings and asserts the exact ordered list of (Name, Length) pairs. Both patches must succeed, and the failure messages include the status code and response body, so a rejected patch is easy to diagnose.